The menu scene builder only sets up the guild section's create page and the guild details page. The remaining guild pages never get built into the scene: the landing page for joining, the search page with its advanced options and result list, the chat tab in the season layout, and the guild settings page. The details page has no join or settings buttons either. The guild flow therefore can't be exercised end to end. A player can't find a guild, join it, chat, or edit it. The scene should build all of these pages, with their fields and buttons wired the way the menus expect.

Right now MenuUI adds a "Guild" child with a GuildMenu and builds two pages. One is the create page: a GuildCreateMenu whose nested GuildSettings form is filled in inline, with five input fields, the banner RawImage and a Type dropdown holding Open, Moderated and Closed, plus Create and Cancel buttons. The other is the details page, which has its list of profiles and a ProfileListItem row template taken from the assets. Nothing else in the guild section exists in the scene. The details menu now has OnJoinButtonClicked and OnSettingsButtonClicked, and the chat menu reads its room while enabled. Neither can do anything without buttons, fields and templates wired to them.

The settings page needs the same GuildSettings form that the create page uses. I'll move the inline form building into a SettingsForm(page) helper that returns the form, and call it from both pages. Copying those lines a second time would only invite the two forms to drift apart, since their type order has to match the form's order in both. The create page's form stays exactly as before, with the same fields, the same option order, and the same "Settings" child name under its page.

The landing page goes first under Guild. That is a GuildJoinMenu with Search and Create buttons. The search page is big enough to get its own helper, SearchPage. It holds the Name input and Search button, and an Advanced button whose Label text feeds m_advancedOptionButtonText. The AdvancedOptions panel gets a LayoutElement at preferred height 120 and contains a Type dropdown and a Location field. That dropdown lists "Any" ahead of the three types, because a search may leave the type open. The Recommendations panel gets preferred height 600 and a Content holder, and inside it sits the GuildListItem row with its banner, its name, members, country, points and index texts, and a Reward child. There is also a Create button. The field name m_recommandationsPanel is spelled that way in the menu, so I match it exactly. The row template sits inside the content it will be cloned into. I expect the menu to hide the template and instantiate copies, but that needs a look before I rely on it.

The chat page is a GuildChatMenu. Its required GuildDefaultPage gets a season header from a SeasonHeader helper, built with Part. The header has three season texts and four tab buttons, Chapter, Endless, Ranking and Chat, each with a Label. Chat's Start sets the header's current page, so the header has to be assigned before Start runs, and assigning it at build time covers that. Chat also needs a Message field, a Content holder, a ChatLine template taken from assets with its Text child, and a Send button. The settings page is a GuildSettingsMenu with the shared form and Ok and Cancel buttons. Its cancel handler is named OnCancelButtonClick, without the "ed", so I use that exact name. The details page gains Join and Settings buttons.

Two things need care. First, Page and Ui create children by name, and several names repeat under different parents: Create, Cancel, Settings, Content, Label. That's fine as long as lookups stay scoped to each parent. Second, Page probably leaves pages inactive, which matters for the chat page's OnEnable and for the form that stays hidden until its page shows it.

A test should pin down that every serialized reference on each of the new menus is non-null after the build. It should check the options in both dropdowns and their order, and the two layout heights. Finally, each button should invoke its handler, in particular the details page's Join and Settings and the settings page's Cancel.